The lawyer master-data transfer needs to run the unit transfer and then the case-file transfer, and report them as one outcome. Today a TransferResult only stands for a single step. There is no way to fold a preceding step's outcome into it, or to keep that step visible beside it. The combined result should carry the worst code and all warnings and errors. The counts should be the case files'. The unit result should stay inspectable, so the wizard and callers see the whole run truthfully.

Right now TransferResult holds a ResultCode, Warnings, Errors, ItemCount and SaveCount. CheckContinueWorkAllowed blocks continuing after Error or Canceled. Nothing merges two results. A lawyer manager that runs units first and then case files would have to copy fields by hand or lose the unit outcome. I want two kinds of merge. The first is a full merge for peer steps: worst code, messages appended, and ItemCount and SaveCount summed. The second keeps a preceding step as a sub-result. It takes that step's code and messages but not its counts, so the reported counts stay those of the main step. Both share a private helper that raises ResultCode only when the incoming one compares greater. That relies on the enum order putting Error and Canceled above Warning, which I should confirm.

The test should cover two runs. When units finish with a warning and case files save 2, the result code should be Warning, SaveCount should be 2, and the single sub-result should be the same unit object. When units fail, the code should be Error, SaveCount 0, and the case-file manager is not called a second time. The lawyer manager and its wiring still need writing.